The intro screen and the final-battle explosion screen (FSboom) need their shared game state and asset classes imported so they use the same members as the rest of the game. Once those imports are in place, the bare name `Ship` that these screens use to draw the player's craft probably becomes ambiguous, or resolves to the wrong member. Both screens should build cleanly and keep drawing the player's current ship at its present position, rotation, size and flip, matching how the flight screen draws it.

Today, FSboom's draw routine renders the starfield stretched to 1280 by 720. When `pos.Y > 200`, it draws `Ship` flipped vertically, with its origin at half the sprite's width and height so it is centred on `pos`. The intro screen draws `Ship` three ways. When `aminate > 10`, it draws it with the `ShipF1` flame frame. In the other animating branch it pairs it with `ShipF2`. In the non-animating branch it draws it alone. Each call rotates by `rot` about the sprite's centre. All of these calls use the unqualified name `Ship`. The file currently imports only the two XNA namespaces, so that name, along with `Starfield`, `ShipF1` and `ShipF2`, must resolve some other way.

I want the file to import the shared classes the game uses: `Constants`, `DrawLive`, `MusicKeeper`, `PCInfo`, `PlayerSettings` and `Textures`, all under `Stellaxy2`. A VB `Imports` of a class brings its shared members into scope unqualified. That is the point, but it is also the risk. If more than one imported class exposes something called `Ship`, the bare name stops resolving cleanly. I suspect `Textures` and `PCInfo` both do, but I still need to confirm which members are named `Ship`. The ship to draw is the player's current craft, and that belongs to `PCInfo`. `DrawLive` is a new run-time texture builder: Send, Modify, Retrieve, plus a colour-key `Transparancy` helper. It suggests the player ship may be a texture composed at run time rather than a fixed sprite. That is one more reason to draw from `PCInfo`.

The alternative is to leave out one of the conflicting imports, for example `PCInfo`. That would make `Ship` resolve again, but it defeats the purpose of giving this file the same scope as the other screens. It would also leave the choice of texture up to which classes are imported rather than intent. An import alias would work, but it adds a second naming scheme that no other file uses. The flight screen in StarModule is getting the same treatment, with every `Ship` in its draw written as `PCInfo.Ship`. Qualifying each use the same way keeps the code explicit and consistent. So I am qualifying every use, including `Width`, `Height` and `Bounds` in the destination rectangle, source rectangle and origin, as `PCInfo.Ship`.

I am deliberately leaving `Starfield`, `ShipF1` and `ShipF2` unqualified. I expect them to resolve without conflict through one of the new imports, probably `Textures`. If the compiler flags any of them as ambiguous, they need the same qualification. The geometry must not change. FSboom keeps `SpriteEffects.FlipVertically` and rotation 0. The intro keeps `rot` and `SpriteEffects.None` in all three calls. StarModule keeps its doubled width and height. Each origin stays at half of `PCInfo.Ship`'s own dimensions, so centring is unaffected as long as that texture's size matches what was drawn before.

Beyond this file, the other screens should still be checked for bare `Ship` references once they pick up the same imports. The GUIX screen already shows a similar clash: with `DataBase` imported, it now spells `Graphics.SpriteSortMode` and friends out in full as `Microsoft.Xna.Framework.Graphics`. That suggests `Graphics` also collides with an imported member. I would look for that pattern here too. This file uses `SpriteSortMode`, `BlendState` and `SpriteEffects` through the XNA `Graphics` namespace import, so it should be fine. I should still compile to be sure.

For testing, the first check is that the project builds with no ambiguous-name errors. Beyond that, a visual check should confirm three things. The intro ship alternates between the two flame frames around the `aminate > 10` boundary. A stationary ship, where `Atan2(0, 0)` gives 0, draws unrotated. In FSboom, the flipped ship appears only while `pos.Y` is above 200 and disappears once it reaches 200 or less.